The MCS600 device classes are registered inconsistently. Some use the Spectrometer composable kind and others (ARMOR, CORONA PLUS) use SpectrometerDevice. The same applies to the OFR104 CORONA PLUS device. All of these hardware device types, including the double-beam flash reflection variant, should be registered under one uniform device kind. That way the composition system discovers and groups them the same way.

Today Mcs621DoubleBeamDevice_WithFlash_R carries a ComposableType attribute with ComposableKind.Spectrometer, the name "Spectrometer.MCS600.MCS600 DB wF R" and the display path "Spectrometer.MCS6xx Reflection.Double beam with flash lamp". Its sibling classes use either Spectrometer or SpectrometerDevice. So the kind says little about what these classes are, and anything filtering by kind sees two groups for one family of hardware. These classes describe physical devices, so ComposableKind.Device fits. I switch every MCS600, CORONA PLUS and OFR104 device class to it in one pass, not only some of them.

I keep the names, display paths and CompatibleNames as they are. Saved configurations probably resolve by name, so they should still load. Whether Spectrometer or SpectrometerDevice is still used elsewhere, or can be retired from the enum, still needs a look. A test should assert that each of these device types is registered with kind Device and resolves by its unchanged name.